The offsets into the 208-byte status record are declared separately in several test classes: MainWindowTests, CassettePrinterTests and SetupAutoloaderTests each keep their own copy. The copies can drift apart without anyone noticing. The offsets should be defined once, and every test should read them from there.

MainWindowTests declares internal constants for the status record offsets it pokes: ModelNo, VersionDate, ErrorFlag, CoverStatus, SetupError, RibbonType, BlueCalibration, SystemStatus, HeadResistance, RobotBusyFlag, YellowCalibration, YellowValue and BlueValue. CassettePrinterTests and SetupAutoloaderTests declare overlapping private sets of their own, and those add RibbonPanels, RobotErrors, Bin1Count, RobotStatus and HopperCenters. I am moving all of them into one static class next to the device helper that already describes the record. I considered letting the other tests reach into MainWindowTests' internal constants, but that would tie unrelated test classes to MainWindowTests.

In this file the only change is to drop the const block and add a `using static` for the shared class, so existing references such as CoverStatus or HeadResistance resolve unchanged. The values must match exactly, because a wrong offset would quietly poke the wrong byte. The RobotErrors uses in the other files get written qualified as Record.RobotErrors. The existing tests already pin the behaviour, so the suites should pass without any edits to assertions.